The exception helpers in this namespace, and much of the surrounding code, carry casts that change nothing, such as casting null to Exception. They make the code harder to read and review. I want them cleaned out with behaviour unchanged: same error codes, messages and inner exceptions.

CreateException and CreateExceptionWithMessage both call HanaErrorFactory.BuildException with an explicit (Exception)null as the third argument. CreateException passes the default message from GetDefaultMessage, and CreateExceptionWithMessage passes the caller's message. A cast on null only matters when overload resolution needs it. So before I drop it, I still need to check that BuildException has no other three-argument overload taking a different reference type third. If it has one, a bare null either fails to compile as ambiguous or silently binds to the other overload. I expect there is a single signature, but I will confirm it rather than assume.

This is part of a wider sweep of the same kind: upcasts to base types like ContentStream or Stream, casts of caught IOExceptions to Exception, and casts on null in chained constructors. Each of those needs the same overload check, since this(null) or base(handler) could become ambiguous. A build is the first check. Beyond that, a test should pin that both helpers still return an SAPHANAException with the given error code, the expected message and a null inner exception.